The error dialogs take a flag named `closeOnExit`, but what it does is end the program when the dialog is closed. The name reads backwards and misleads anyone calling `ShowError` or setting up either error controller. It should be named for what it does, consistently across the service, both controllers, their docs and the tests, with no change in behaviour.

`ErrorService.ShowError` takes `closeOnExit` and passes it unchanged to `NiceErrorViewController.Init` or `SendErrorViewController.Init`. In the nice-error controller, the `WillClose` handler calls `ExitAsync` when the flag is set. So the flag means "exit when closed", the opposite of its name. I'm renaming it to `exitOnClose` everywhere it flows: the `ShowError` parameter, both `Init` signatures, the private field, and the doc comment. Callers that pass the argument by position keep working. Any named-argument caller would break, so I need to search for those. `SendErrorViewController` probably carries the same field name and needs the same edit. While I'm in `ShowError`, the local called `editor` misnames a view controller, so I'm renaming it to `niceErrorViewController`.

Nothing changes in behaviour. The existing theory `ErrorDialogCancelClosesAndExitsWhenAsked` already checks that cancelling closes `SendErrorView` and that the app exits exactly when the flag is true. Renaming its parameter is enough to keep it pinning that down.